The Wellbeing, HeadsetMode and data-logging extension factories should react to the selection status the hearing system now reports, where deselection is `NotSelected`. After a hearing system is deselected, the next request for any feature extension must return a fresh one instead of a stale cached one.

Right now the Wellbeing factory's `HearingSystemSelectionStateChanged` returns early for every status except `SelectionStatus.Unselected`, and only that value drops the cached extension. The HeadsetMode and DataLogger factories work the same way. The `SelectionStatus` the hearing system raises probably now comes from `FapiProtocol.Core.Contracts`, where the deselected value is `NotSelected`. The old `Unselected` name no longer lines up with what gets raised. So I import that namespace in the Wellbeing file and compare against `NotSelected`. The other factories' handlers, and the DataLogger doc comment that names the status, need the same rename. I'm adding a using rather than fully qualifying the type at each use, because the type appears in the handler signature too, and I want the rename to stay a one-token change everywhere.

Behaviour otherwise stays put. Any status other than deselection keeps the existing extension, and the guard comment still says so. Whether another `SelectionStatus` type is still in scope here and could make the name ambiguous needs a look. A test should select a hearing system and take each feature's extension: data collection, headset mode, wellbeing and hearing-as-a-service. It should then deselect and assert that every feature hands back a new instance, not the same object.